The private counter in CullingVolumeManager's CullableRenderer is called `_visible`, which reads like a boolean flag. It actually counts how many sources currently want the renderer shown. It should be renamed so its purpose is obvious to anyone reading or maintaining the culling logic.

CullableRenderer holds an int `_visible` that Reset sets to zero while disabling the renderer. IncreaseCount enables the renderer when the value goes from zero and then increments it. DecreaseCount decrements it, disables the renderer when it reaches zero, and if it goes negative logs an error naming the transform and clamps it back to zero. The name suggests a yes/no state, but the code relies on it being a reference count, and `_visible == 0` reads oddly next to `renderer.enabled`. I'm renaming it to `_visibleCount` to match the method names IncreaseCount and DecreaseCount.

The field is private to the nested class, so only these three methods touch it and nothing else needs editing. Behaviour stays the same: the enable and disable transitions, the negative-count error message and the clamp are all untouched. No new test is needed beyond confirming the project still compiles. Any existing checks on enable and disable counting should still pass as they do now.